The price and currency lookups in the IAPs service use out-variables named `num` and `text`. These names say nothing about what the variables hold. That makes the code hard to read and review, and it is code that feeds prices shown to players. Please give them names that reflect their meaning, such as a price value, a currency code or a display price. Behavior, return values and log output must stay exactly the same.

Three lookup helpers in the IAPs service each call TryGetValue on a dictionary keyed by the lowercased product_id, and each uses an out-variable with a placeholder name. The one reading a decimal from `_currencyRecievedItemsPriceValues` logs it and casts it to double. The one reading `_currencyItemsRecieved` returns a currency-code string. `GetPriceOfIAP` reads `ItemsRecieved`, skipping the lookup when that dictionary is null, and falls back to "$" plus `Get_default_price()` when nothing is found. Because `text` reappears in two methods and `num` in the third, a reader can't tell at a glance which one is a numeric price, which is an ISO-style code and which is a formatted display price. I'll rename them `priceValue`, `currencyCode` and `price`.

This is a rename only, so every variable stays local. The dictionary names, the misspelled "Recieved" fields and the "DDD:" debug strings all stay untouched, because changing them would widen the scope and could affect other callers. The out-parameter types stay decimal and string, so nothing changes in logic, in the cast or in the null-check fallback. There is no new behavior for a test to pin down. A quick check is enough: a known product id still returns its stored price and code, and an unknown one still hits the existing fallback path.